When I edit an existing exception time block in the exceptions dialog, it sometimes opens on the wrong division or team. It happens when an earlier entry's name begins with the block's name. For example, if division "U10" is listed before "U1", a block that belongs to U1 opens with U10 selected, and the team shown comes from the wrong division. Fields with overlapping names have the same problem. Pressing Apply then saves the wrong division, team or field. The dialog should always open on the block's own division, team and field, whatever the names.

The dialog picks its entries by name in several places: the division choice in initDivisionList, the team, division and field choices when an existing block is loaded, and the field, division and team choices in initFromSelectedNode. Each one calls FindString with the entity's Name and a start index of 0. FindString does a case-insensitive prefix match. Searching begins after the start index, so the null entry at index 0 is skipped, and the first match is returned. With a division "U10" listed ahead of "U1", searching for "U1" hits "U10" first. The wrong item gets selected, the team list probably refills for that division, and Apply saves the mismatch.

The fix I want is FindStringExact, which has the same start-index behaviour and still returns -1 when nothing matches. It requires the whole name to match, ignoring case. That is the smallest change, and it keeps the rest of the flow intact. The comment in initDivisionList explains the matching rule, so it needs updating to describe a whole-name match. I could instead walk the items and compare the underlying Division, Team or Field objects by reference. That would be stricter still, but it means casting to each list-item type at every call site. Names are probably unique within each list, so exact name matching is enough here.

Edge cases: names that differ only by case would still collide, as they already do, and I'm not changing that. If a name is missing from a list, both FindString and FindStringExact return -1, so that path behaves the same as it does today. The comment in the load path says that re-selecting the already chosen division raises no event, so the team choice survives. That only holds if the division lookup lands on the same index initDivisionList chose, which exact matching makes true. Every call site in this file has to switch together, or one path would still pick the prefix match.

The test should rename the league's first division to "U10" and the second to "U1". It should build a TimeBlock on the second division with one of its teams, then run setResult, setTimeBlock and initForm on an ExceptionDetail. It should then assert that the selected DivisionListItem holds exactly that division and the selected TeamListItem holds exactly the block's team. That pins down the prefix case, and it also checks that the team choice is not reset by a division change event.